The economy tests leak state into the rest of the suite. A game controller they start keeps doing delayed work (bundle downloads after a level-up, the mystery timer) while later test classes run. The purchase test's store stays subscribed to the billing plugin's static events. That test also accepts any successful purchase callback, so leftover services from other classes can make it pass or fail wrongly. Each test should clean up after itself and check only its own purchase.

Today the purchase test sets `paid` from whatever the callback reports and asserts it is true. The Prime31 GoogleIAB events are static, so every billing service left alive by earlier test classes also receives the purchase answers. A success report from some other subscriber is indistinguishable from ours. The fix is to capture the pack handed back with a successful answer and assert it is the same object as `store.IapGemsPackages[0]`. That proves our store granted the pack we bought, not just that someone said "ok". The gem and VIP point checks stay as they are. At the end of the test I call `store.Dispose()` so this store unsubscribes from the static events, on the assumption that the store's Dispose does that. The restore check before it is unchanged.

The other leak is the `GameController` singleton. xUnit disposes the test class instance after each test, so making `EconomyTests` implement `IDisposable` gives me one cleanup point. There, if `GameController.Instance` is non-null, I `DestroyImmediate` its game object. It has to be immediate because no further frame may run between tests. The null guard covers tests that never started a controller. I need to confirm `System` is imported for `IDisposable`. A test should confirm no controller survives between classes.